The hotspot map page has several faults. After pressing "定位" again, the "me" marker stays at its old spot while the map recenters on the new fix. On a phone whose culture writes decimals with a comma, such as German, the request for visible hotspots is malformed and no points come back. If a hotspot name contains brackets, one entry in the reply fails to parse, and the points after it never appear. A position fix that arrives just after location is turned off, or after the page is left, can crash the app. All of these should just work.

When a fix arrives, MyPositionChanged stops the watcher, sets DefaultLocation and recenters. If no model with Sid "-1" is in _pushpins, it adds the model and adds mylocationImage to imageLayer at Center. If such a model exists, it does nothing to the image, because an element can have only one parent. That guard is correct, but on a second fix the marker stays where the first fix put it. The fix is to move the existing image with MapLayer.SetPosition to the new Center. I will not remove it and add it again, which would be more churn for the same result.

MyPositionChanged also calls watcher.Stop() unconditionally. The teardown detaches watcher_PositionChanged, then stops and disposes the watcher, and it ends up null. A change already queued before then can still run afterwards, so the claim in the teardown comment that no "queued" change is delivered is wrong. I will return early when watcher is null and reword that comment so it only promises nothing further. Guarding at the consumer is simpler than trying to cancel a queued dispatch.

GetRefreshMapData builds the query with string.Format and no provider. The coordinates are doubles, so under a culture like de-DE they come out with decimal commas and the server cannot read the bounds. Passing CultureInfo.InvariantCulture makes the query the same everywhere. I considered forcing the thread culture instead, but that would also change how the UI formats text, which is wider than needed.

In the response handler, the outer try covers only the request and the read, not the Dispatcher block. There, each regex match goes through ReadToObject, and a match that is not a point object, such as a fragment produced by a bracketed name like "咖啡[国贸店]", throws. The exception escapes on the UI thread and the loop stops, so the points after it never appear. Wrapping just that call and continuing to the next match keeps the rest of the loop unchanged, including the Sid-already-known check. Changing the regex might also work, but I do not want to depend on every way a name could confuse it. The detail view's ShowHttpResult has the same unguarded ReadToObject, and a body that is not a record should leave the fields blank, so it gets the same guard with a return.

The tests should cover several things. A bracketed name placed first in the reply still lets the other hotspots show. Setting CurrentCulture to de-DE before opening the map still yields hotspots for the view. After pressing "定位" for a second fix, MapLayer.GetPosition of the "-1" image should equal the new latitude, not only the map center.